On challenge levels the board ignores the map's "fewestmoves" property and does not count the player's swaps. The move target and the used-move count therefore stay unset. Challenge boards should take their target from the map and count each matching player swap as a move used.

Today ChallengeLevelStrategy has an empty OnInit and an empty OnMatch. Apart from running queued actions in Update, it applies no rules. Because of that, a challenge board never reads its target from the map, and MatchBoardData.MovesUsed never changes there. On init I set MatchBoardData.FewestMoves from MapData.GetPropertyAsInt("fewestmoves"). Doing it in the strategy keeps the rule with the challenge mode and out of the shared board code.

In OnMatch I only count a move when the refresh type is RefreshType.RT_Humman. Cascades and other refreshes must not use up moves. I also skip the count when board.MatchHandled is already set, so a single swap that fires more than one match pass is counted only once. I still need to confirm what sets and clears MatchHandled. A test on challenge level 66 or 67 should check three things: FewestMoves equals the map value, one player swap adds exactly one to MovesUsed, and cascades afterwards leave it unchanged.